The package structure view does not reliably show the package being explored. It looks the package up under its own session key rather than the one the other diagnostics resources use. Rendering a second package, such as an embedded one, can also produce an incomplete graph.

The structure filter pulls the package out of the session with session.get and a hard-coded "opcpackage" key. The XPath and part-download resources are moving to getAttribute with a key name held once on Server. The embedded-package path now stores the extracted package under that shared name and calls getPkgStructureFilter directly. Unless this resource reads the same attribute, it will show a stale package or none at all, so I'll read it through getAttribute with Server's package attribute rather than repeat a literal here.

The graph builder starts with "digraph G {" and walks the relationships while recording parts in visitedParts. That set is never reset, so on a second render any part already seen is probably skipped. I'll clear it at the start of each build.

A test should render two packages one after the other and check that the second graph is complete. It should also check that the view shows whatever package was last stored under the shared attribute.